Products whose in-app key is an empty string, which is how the asset stores "no key", are treated as needing a fetch. They never report as loaded, and writes to their loaded flag are kept. An empty key should behave exactly like a null key.

Right now the loaded property's getter returns true, and its setter ignores writes, only when m_inAppKey is null. When a product comes from the serialized asset with no key, the key probably arrives as an empty string rather than null. So these products fall through to the stored flag. They can look unloaded forever, and writes to the flag stick even though there is nothing to fetch. I'll switch both checks to string.IsNullOrEmpty, so null and empty are handled the same. I won't convert empty to null at load time, because that would depend on every load path doing it.

Whitespace-only keys still count as real keys. I'm not widening the check to IsNullOrWhiteSpace without a reason. Other places that compare m_inAppKey to null, such as the fetch logic, still need a look for the same mismatch. A test should show that a product with an empty key reports loaded, ignores setting the flag to false, and still behaves normally once a real key is set.